When importing a CSV file, picking a folder of CSV files, or saving a CSV export in the My Number input screen, the dialog opens wherever Windows last left it, not in the application's data folder. Users have to browse to the data folder every time, which is slow and makes it easy to read or write files in the wrong place. All three dialogs should start in the data folder.

Right now this form creates an OpenFileDialog for single-file import, a FolderBrowserDialog for bulk import, and a SaveFileDialog for export. It sets the filter, and for export the file name and OverwritePrompt, but never sets a starting location. Each dialog therefore falls back to the system default. That is the whole cause. A data-directory helper already exists as FormOpen.GetDataDirectory(), so I will call it and not recompute the path or store a last-used folder on this form. Keeping one source for the location means these dialogs stay in line with the rest of the app.

The file dialogs take InitialDirectory. The folder browser has no such property, so I set SelectedPath, which also preselects that folder in the tree. I still need to check what GetDataDirectory returns when the folder is missing or empty. Both dialogs probably fall back to their default in that case, which is acceptable. To test, open each of the three dialogs and confirm it starts in the data directory, and confirm the export dialog still proposes the file name built from tyohyo and the extension.